When I ask to enter the group ceremony from the dance group window, the client waits for the wrong server reply. It should wait for the ceremony's own enter reply, so the wait clears when the ceremony answers and does not hang on a reply that never comes.

The handler in MyDanceGroupUI_Control hides m_GoCeremonyTips and sends GameMsg_C2S_RequestEnterCeremony. It then calls MsgWaitMgr.StartWaiting with MSG_S2C_RequestEnterChallengeRes, and its comment says the wait lasts until the challenge reply arrives. A ceremony request is probably never answered with a challenge reply. So the wait is keyed to a message that doesn't belong to this request, and the waiting state likely never clears. This looks like a copy from the challenge entry code. I'll key the wait to MSG_S2C_EnterCeremonyRes instead and fix the comment to match. A separate timeout would only hide the mismatch.

The new message-box path, ShowCeremonyNotice, offers DancegroupCeremonyLogic.DoEnterCeremony. I should check that this also waits on the ceremony reply rather than the challenge one. The ceremony test should pin down that entering from the notice reaches the square and that the wait clears. It should also check the role ends up back in the world afterwards.